When a plot layout is reset, the paper stored with the layout is ignored and the plot's own paper (A4 in our fixture) is used instead. The plotter and paper saved with a layout should take precedence over the plot's PlotInfo; otherwise a user's chosen paper silently reverts on reset. A test should show that a stored paper, here A3, ends up on the AutoCAD layout.

The layout code reads the stored plotter and paper from an Xrecord through PltXDataReader.TryGetString, using the keys "JALRANIX_TOPOBASE_PLOT_PLOTTER" and "JALRANIX_TOPOBASE_PLOT_PAPER". The comment beside them says the stored values win, and that if either is missing, both come from the plot's PlotInfo. The reads probably do not match the names the values are written under, which I expect to be the ADSK_TOPOBASE_PLOT_* keys. TryGetString then finds nothing, so the code always falls back to PlotInfo. I'll read the ADSK_ names rather than change the writer, so both sides agree on one spelling. Layouts saved under the old names would then fall back to PlotInfo; that probably only affects test data, but it needs a look.

The existing ResetPaper test passes null to GetPlotLayout, so it only covers the fallback and asserts A4. It cannot tell a working lookup from a broken one. I'll take a 297×420 paper from the PDF plotter via PltAutoCadConnector.GetCurrent(...).GetPlotter(PlotFixture.PdfPlotter, false).GetPaper and pass it in. Because A3 differs from the template's A4, the test can tell the cases apart. After ResetPaper(null, 3), it should assert that CanonicalMediaName equals a3.PaperName, and still check the 90° rotation and the plot origin of (5, 3).